The diagnostic items view model sets up its port, status and diagnostic-item updaters with its own mix of callback flags and a user-level message priority. Other parameter and diagnostic view models now use a single callback mode that reports only changed data, with standard priorities, so this class has drifted from them. Its reset-to-defaults path also calls the write helper in a way that may no longer resolve cleanly. I want this view model brought in line with the others. It should report only real changes, read at normal priority, and keep resetting a port's device info to defaults.

The class has two constructors. Each creates a SingleUpdater on the node's PortManagement with an infinite timeout, and a MultiUpdater for diagnostic items with a zero UpdateInterval. The second constructor also builds a status MultiUpdater through CreateStatusUpdater. Every one of these sets CallbackData to DataChanged combined with Error. The diagnostic reader also uses MessagePriority.User. The reset-to-defaults method first checks that m_node.Ports contains the port number. If so, it writes true to that port's DeviceInfo.ResetToDefaults by calling WriteAsync as an extension method.

The sibling view models are all moving to CallbackData.OnlyChanged. They previously used LowPriority, SynchronizeContext or AOPBridge, and their Medium priorities become Normal. So the updater and messaging enums are probably being consolidated, and this file has to follow or it will stop compiling or behave differently from its peers. I'll switch all three updaters to OnlyChanged and move the diagnostic reader to MessagePriority.Normal. I'm choosing Normal over Low, which another diagnostic view model uses, because Normal is the closest match to what User meant here. I don't want to quietly slow these reads down.

For the write, I'll call DataExtensions.WriteAsync explicitly with the ResetToDefaults data and true. That mirrors the other diagnostic view model, which does the same for its NvsCommandWrite. The explicit static call probably avoids an extension-method ambiguity or a missing using, and it keeps the same argument and return value. The path where the port does not exist stays as it is.

The risky part is losing the Error flag. With DataChanged | Error, PortsChanged, DiagnosticItemReader_Update and StatusUpdate were presumably invoked on read failures as well. I still need to check whether OnlyChanged delivers errors at all. If it doesn't, any error handling inside those handlers becomes dead code, and rows may keep stale values after a failed read instead of being marked. That is probably acceptable because the other view models accept the same behavior, but I'll check those handlers. Changed-only callbacks also mean a first read that matches a default value might not trigger an update, so initial population should get a look. The CanWriteRefreshed subscription and the per-module status registration stay unchanged.

A test should cover both constructors. It should assert that the port, diagnostic and (in the second constructor) status updaters are configured for changed-only callbacks, and that the diagnostic reader runs at normal priority with a zero interval. It should also check that resetting an existing port writes true to that port's ResetToDefaults and returns the write's result. Finally, it should confirm that an unknown port still takes the else branch without writing.